The radio-group control offers no way to attach a tooltip to an individual choice. Some options need a short explanation beyond their caption and radio labels, and users have nothing to hover over for that extra detail. Callers should be able to give each item, when they add it, an optional tooltip that shows over that item's radio button. Existing calls that pass no tooltip must behave exactly as they do now.

Right now `Add(TEnum value, string caption, string radio_label1, string radio_label2)` builds a `RadioItem` that holds the value, the caption and the two labels. Later, when the radios are built, each `RadioButtonWithTextWrap` gets `Text1`, `Text2`, `Bold_Text1` and `Width`, and then it is bound to the property. No per-item text is carried that could become a tooltip, so there is nothing to set on the radio. The simplest fix is an optional trailing parameter on `Add` that defaults to null, so existing callers compile and behave the same. It is stored in a new field on `RadioItem` and passed to the radio's `ToolTip` when the radio is built. I could have added another `RadioItem` constructor argument. An object initializer keeps the constructor as it is, and it matches how the item already has public fields like `Radio`. The new parameter goes last because the label parameters are already optional and positional.

A null tooltip means WPF shows nothing, which is the wanted default. An empty string is different and might still pop up an empty tip, so I pass it through unchanged and leave that choice to the caller. The shorter `Add(TEnum value)` overload probably forwards to this one and needs no change, but I should check. A test should confirm that an item added with a tooltip gets a radio whose `ToolTip` equals that text. It should also confirm that an item added without one has a null `ToolTip`, and that the duplicate-value check still throws before anything is added.